The generated wrapper classes for the UI views, such as UISeasonAppLauncher, its nested UxmlFactory and UxmlTraits, and similar views elsewhere, no longer build. Each of them calls IL2CPP.il2cpp_runtime_invoke and passes the native exception slot by reference. The interop runtime we target expects that argument as an output parameter. Every call site needs to match that signature so the project compiles again. Native exceptions must still come back as managed exceptions, and virtual methods must still dispatch to native overrides, exactly as they do now.

Every wrapper method in this class follows the same pattern. It declares an exception slot, either as `nint num` or `nint exc` initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, an argument array (null or a stackalloc'd pointer array), and then that slot with `ref`. After the call it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The virtual members Init, Bind and OnDispose first resolve the method through il2cpp_object_get_virtual_method against the runtime object. The non-virtual ones, meaning the constructors, get_IsInstalled, Install and OnProgress, invoke their token directly.

The build problem is the last argument. The interop runtime's il2cpp_runtime_invoke now probably declares its exception parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter. Every one of these calls fails to compile. The calls keep the slot's address semantics either way, so the fix is at each call site: change `ref num` or `ref exc` to `out num` or `out exc`. Nothing else in the call changes.

I could also wrap il2cpp_runtime_invoke in a local helper that still takes `ref`, which would leave these files alone. I am not doing that. It adds a layer that exists only to hide a signature mismatch, and the other wrappers in the project would then have to decide whether to use it. Changing the keyword in place keeps every wrapper a direct, readable call into the runtime. That matches how the neighbouring files are being updated: UIGrabCurrencyExpiringActivityCell, UIFeatureButton and UIRoomDirectory get the same `ref` to `out` change on their own invoke calls.

The existing `= default` initialisers on the slots become redundant once the argument is `out`, because the callee must assign it. They are harmless, though, and I will leave them so the change stays narrow. The order of operations also has to stay as it is. In get_IsInstalled, RaiseExceptionIfNecessary must still run before the returned pointer is unboxed, so a native failure is rethrown rather than turning into a null unbox. The virtual lookups for Init, Bind and OnDispose stay exactly as they are, so a further-derived native override still runs instead of the base method at the token. Install still builds its one-element argument array from the onInstalled delegate before the call. The nested UxmlFactory and UxmlTraits constructors get the same one-word fix as the outer class.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke with `ref` needs the same edit, or the build stays broken. A project-wide search for the `ref` form of this call should find them. Some call sites discard the return value and some keep it in a local. Some use nint and some IntPtr for the slot. Those differences don't matter, because only the keyword changes.

For verification, the build itself is the main check: the whole project should compile with no remaining `ref` arguments to il2cpp_runtime_invoke. At runtime, I want a test that fires a native method known to throw, such as a constructor or Bind on a view set up to fail, and confirms that a managed Il2CppException still surfaces. I also want a test confirming that calling Bind or OnDispose on a subclass instance still reaches the subclass override, and that IsInstalled still returns the correct boolean.